The glyph-adjustment code compares the double-quote character against a value obtained by parsing a string at runtime, when every neighbouring branch uses a plain character literal. This is inconsistent and harder to read. The double quote should be written as a literal like the others, and its spacing must stay exactly the same.

In the per-character adjustment chain, each branch tests c against a character literal such as 'X', 'Y', '\'' or '-'. Only the double-quote branch calls Char.Parse("\"") instead. That parses a one-character string every time the branch is reached. It yields the same character, so behaviour is correct, but it reads oddly, and it probably came from an assumption that a double quote cannot be written as a char literal. In C# '"' is valid without escaping. Only the single quote needs the backslash, as in the line just above.

I'm replacing it with '"' and leaving the offsets untouched: x += 0.22f, y -= 0.45f, the same values the apostrophe uses. The parser line-reading code elsewhere gets the same kind of cleanup, dropping redundant (float) casts on float.Parse. Nothing else depends on this branch. A test should confirm that '"' still receives those text_offset values and that text_advance is unchanged.